When a run ends and a goal was passed during it, the end screen and the saved stats disagree. The popup shows a score raised by the new goal level, but the highest score that gets stored is probably worked out before the goal is counted. The service tests that need a finished run also wait for the player to die on their own, which is slow and leaves their timing to chance. Goals passed in a run should count before the run's stats are saved, and these tests should end runs quickly and the same way every time.

Right now `onContinueNo` in LevelController calls `saveEndGameStats` before `processGoals`. A goal met in this run therefore raises the level multiplier only after the score has been stored, so the saved highest score can fall short of what EndGamePopup shows. I want to swap those two calls. I'm also folding the two goal tests in SaveTests into one, which checks that the popup's scoreText equals `Configuration.highestScore()` and that the goal panel fades from the passed goal to the next one. That makes `job24_endScreenFadesTheCompletedGoalOutAndTheNextGoalIn` here a duplicate, so I'll delete it rather than keep two fade checks with different starting goals.

In this file, the Facebook login test and the ads test both end the run with `p.runUntil(() => Play.dead)`. That depends on the level builder happening to kill the player. `p.obstacleAhead(0.6f)` puts an obstacle right in front, so death comes at a known moment and the waits that follow ("wait 1.5", "wait 7.5", and so on) stay valid. RunTests gets the same treatment. The module pooling flag is changing from `i == 2` to `i != 1`, and that probably affects which modules can be used for a natural death, which is one more reason to stop relying on it.

The login test currently asserts that melons equal `Configuration.LOGIN_REWARD` exactly, which assumes a zero balance before the tap. Once goals are booked before the save, the balance at the end screen may no longer be zero; the run or a goal could probably add melons. So I'll read `Configuration.melons()` after the crash and before tapping likeButton, then assert that it rises by exactly LOGIN_REWARD. That pins down the reward itself without depending on what else the run gave. The checks on `gaveLoginBonus("facebook")` and the fb://page URL stay as they are.